The band-pass filter code has a needless indirection: the public Res method only forwards to a private Band method with the same arguments, and the voice code calls Band directly. I want one filter entry point so the filter code is easier to read and maintain, with no change in sound.

Right now Res(slot, x, freq, width) is a one-line wrapper that returns Band(slot, x, freq, width). Band holds the real biquad band-pass: it clamps freq to Rate * 0.45, computes w and alpha, and so on. The voice generator mixes two formants via Band on Slots and Slots + 1. Two names for one filter invite drift, for example someone changing one and not the other. So I fold Band's body into Res and have the formant mix call Res. I prefer this over keeping Band and deleting Res because Res is public with a doc comment, and callers elsewhere probably use it. Other files using Res still need a check.

Per-slot filter state and the arguments are the same, so output should not change. A test could feed a fixed source through Res and compare it against samples recorded beforehand, checking both formant slots, not just the first.